Date filters sent to the myDATA endpoints come out wrong on some machines. The dateFrom and dateTo query values are built with the "dd/MM/yyyy" pattern, but the result depends on the culture of the thread running the code. Under some cultures the separator is not a slash, or the digits or calendar are not Gregorian, so the service may reject the request or return the wrong range. The date parameters should always go out as day/month/four-digit-year with slashes, whatever the machine's regional settings.

In both request builders, one filtering on ReceiverVatNumber and one on CounterVatNumber, the code checks DateFrom and DateTo for a value and writes them into qs with ToString("dd/MM/yyyy"). That call uses the current culture. In a custom format string, "/" is not a literal character. It is the culture's date separator, so a culture that uses "." or "-" turns "/" into that character. A culture with a non-Gregorian default calendar can also change the day, month and year values. The service expects a fixed format, so the query string varies by host. A server set to German culture, for example, can send a different value from a developer's machine.

The fix is to pass CultureInfo.InvariantCulture as the format provider at all four call sites and add the System.Globalization using. Escaping the slashes as "dd'/'MM'/'yyyy" would fix the separator but not the calendar, so the invariant provider is the better choice. Setting the thread culture globally would affect unrelated code. Other date formatting elsewhere in the project probably deserves the same look, but I'm limiting this to these two builders. A test should set CurrentCulture to something like de-DE, and to a culture with a non-Gregorian calendar such as th-TH. It should then check that dateFrom and dateTo come out as slash-separated Gregorian values for a known date in both methods.